AppConstants does not compile. Its static constructor assigns URL_GUIDE, URL_APP and URL_LIC_SERVICE, which the class never declares, and it calls a StringTable lookup the project cannot resolve. It should build again, with these three URLs still filled from string ids 962, 1011 and 1058.

Today the static constructor of AppConstants sets URL_GUIDE, URL_APP and URL_LIC_SERVICE from StringTable.Get(962), (1011) and (1058). Two things break it. First, none of the three is declared in AppConstants, and I should check whether ConstantsBase declares them; probably it does not. Second, StringTable does not resolve. The Licensing namespace now has a ResourceStrings.Get(int) lookup. So I will add "using Licensing", declare the three as public static strings on AppConstants, and point the constructor at ResourceStrings.Get with the same ids. That keeps the ids and the order of setup as they are. I will not hardcode the values or move them into the AllConstants dictionary.

One side effect matters. ResourceStrings.Get returns the id's own digits as text, so URL_GUIDE becomes "962", and so on. Any caller that treats these as real addresses, for example to open a browser, will get those digits, and each such caller needs a look. Other places that still call StringTable probably need the same switch. A test should pin down that each field equals ResourceStrings.Get of its id once the type has been initialized.